The code that switches between the denoise and HDR project modules uses opaque member names on the preset panel and the tool panels, such as cProjectPresetControl_0, method_1, method_2 and method_3. From a call site it is hard to tell what these members do. Wiring a module in or out, or tracing how presets get selected and previewed, means opening each panel's class to decode what the names mean. These members should be renamed after what they actually do. Behaviour must not change, and anything that references them must still build.

Right now this file hooks each project type to its panels. For denoiseProject, hdrProject and hdrProject2 it sets the image source, the histogram renderer and the history timeline. Then it calls method_1 with the project on ansTools, tmTools or rlTools, and registers the undo, dirty and file-loaded handlers. The detach paths do the reverse, and there they call method_2 with no arguments. Only the hdrProject path touches presets. It enables presetPanel, resets the view through cProjectPresetControl_0, expands the splitter, and subscribes OnAddPresetClicked, OnPresetSelected and OnPresetContextChanged. Its detach path removes those subscriptions and collapses the splitter again.

None of this is broken. The problem is that the names hide what the code does. From how they are used, method_1 attaches a tool panel to a project and method_2 detaches it, so Bind and Unbind fit. method_3 is called with the renderer's pipeline index and its ambient light index, so SetLightGroups describes it. On the preset panel, method_1 runs right after module.SavePreset2(), so the list is probably being reloaded, and RefreshPresets fits. cProjectPresetControl_0 is a field holding the cProjectPresetControl, so I'll name it fPresetControl. That matches how fHistoryPanel is already named in this file.

This has to be a rename everywhere, not a set of wrappers. I could add new methods that forward to the old ones. That would leave two names for every operation, and the old, unclear ones would still be callable. Renaming the declarations in the panel classes and fixing every caller keeps a single name per operation. The compiler also enforces it: any caller I miss fails to build, so nothing can drift. The same cleanup is happening in the preset manager code, where locals like str and list become folder and fileNames. This file follows that direction.

The main risk is changing behaviour while renaming. The subscribe and unsubscribe pairs must still use the same methods on the same control. Otherwise a handler could stay attached after a module detaches, or fail to attach at all. AddSelectionChanged has to stay matched with RemoveSelectionChanged, and AddContextChanged with RemoveContextChanged. Both must be reached through the renamed fPresetControl. The order also has to stay the same. Presets are set up in the constructor with SetPresets and SetCanEdit(true), the panel starts disabled, and it is only enabled on the hdrProject path. In OnHistoryChanged the local variable keeps its type, cProjectPresetControl, because only the field name changes. The isApplyingPreset flag set in OnPresetSelected and the guard on it in OnHistoryChanged also stay as they are.

The declarations need changes outside this file. In the preset panel class, the field and the refresh method get their new names. In the three tool panel classes, Bind, Unbind and SetLightGroups replace method_1, method_2 and method_3. I still need to search the whole project for any other references to these members, including designer files that might refer to cProjectPresetControl_0 through InitializeComponent. Each tool panel's Bind probably has a different parameter type, so each one needs renaming on its own rather than in a single pass.

Tests should confirm that behaviour is unchanged. Switching into an HDR project should enable and expand the preset panel. Switching out should disable and collapse it. Doing this several times should not call OnPresetSelected more than once per selection, which would reveal leaked handlers. Saving a preset should refresh the list. Changing the light-group selection on an HdrProject2 should still pass the pipeline and ambient indices to the rl tools panel.